Our UI test loop throws when a finished test's late work arrives. Continuations, delayed dispatches or Post calls can come in after the loop has stopped accepting work, and they blow up in an unrelated place. Such stray work should be quietly discarded, and the caller should get false back.

Today UiLoop.Dispatch calls queue.Add(action) and always returns true. Post goes through Dispatch, and DispatchDelayed calls Dispatch from a Task.Delay continuation, so all posted work ends up there. The queue is probably a BlockingCollection whose adding is completed when the loop finishes. Once that happens, Add throws InvalidOperationException. That exception lands on whatever thread-pool thread is running a leftover continuation from a test that has already ended. Shared fixtures like PageFixture keep one loop across pages, which makes this more likely to surface.

I'll switch to TryAdd and return its result, and also catch InvalidOperationException, because TryAdd still throws after CompleteAdding. Returning false matches the IDispatcher contract for "not dispatched". I won't make it silently return true, because callers may want to know the work never ran. A doc comment records that late work is dropped. A test should complete the loop, then call Dispatch and Post, and assert no exception and a false return from Dispatch.